The level map code is full of casts that do nothing. It casts Instantiate results back to the type that was passed in, wraps `.transform` in a Transform cast, and converts numbers that arithmetic already promotes. This noise makes the background baking, path dots, lights and templates harder to read. It also hides the few casts that do matter, such as the ones on Resources.Load. I want the map code cleaned of these redundant casts with no change in behaviour: the same objects spawned, the same scales, positions, tints and autoplay chance.

The map-building code in LevelsMap casts almost every call result. Take `(GameObject)Instantiate(lineRoundTemplate)`: since the argument is a GameObject, the call probably binds to Unity's generic `Instantiate<T>` overload, which already returns a GameObject. The same holds for the light, back-light, marker, tutorial, line-round and background templates. `((Transform)backGround3D.transform)` and `((Transform)iter).gameObject` cast values that are already Transform: `.transform` is typed Transform, and `iter` was cast one line earlier. These casts read like a port from a looser language and were never tidied. None of them changes what runs. They only add noise.

I'll sort each cast into one of two groups: remove it if the type is already guaranteed, keep it if it does real work. The `(GameObject)` around `Resources.Load(path, typeof(GameObject))` has to stay. That overload returns a plain Object, and without the cast the generic Instantiate would infer Object and break the assignment. So the outer cast goes and the inner one stays. The other option is switching to `Resources.Load<GameObject>`, which would also clean things up, but it is a different call, and this pass should stay limited to deleting redundant conversions. I'm also leaving the `UnityRuntimeServices` enumerator loop in recalculate as it is. It works, and rewriting it as a foreach would change iteration code, not just casts.

The numeric casts need more care. `(float)mLen * Mathf.PI / 6.5f`: Mathf.PI is float, so the product is float whether or not mLen is cast first, and evaluation still runs left to right from mLen. In the other part of LevelsMap, `1.0f / (float)(pointIndex - curPoint)` gives the same value without the cast, because the int difference is promoted against the float literal. `((float)(i + 1)) * newAlpha` is likewise promoted by newAlpha. The `(double)` on `Utils.randomRange00To100()` compared with `ConstantContainer.chanceToAutoplay` still needs a check against both declared types. If either side is floating, promotion yields the same comparison. If both are integers, an int comparison gives the same answer as a double one across this range. Either way the `<=` boundary stays where it is.

The LevelMarker casts on `levels3DMarkers[...]` can only go if that collection's element type is LevelMarker. If it's declared as an untyped array or ArrayList, removing them won't compile. I need to confirm the field's declaration, and change it to a LevelMarker-typed collection if that's still required. Every place that fills or reads it then has to agree with that type.

Edge cases are mostly about overload resolution. The unqualified `Instantiate` calls inside this MonoBehaviour resolve through UnityEngine.Object the same way the qualified `UnityEngine.Object.Instantiate` calls do. That includes the `AnimatedFogObject` constructor, which must still receive a GameObject. If fogTemplate or any other template field were declared as Object and not GameObject, the generic call would return Object and the compile would fail. So the field types need checking. The compiler will catch all of these mistakes, so this isn't a risk of silent misbehaviour.

Because the result should be identical, a test should pin down outputs, not structure. After building the map for a given level, the background should still end with localScale one and its scaled position restored. Baked text mesh character sizes should still be scaled by lossyScale. Lights should get the same phase offsets `mLen * PI / 6.5`. Path dot tints between markers should still step in increments of `1 / (pointIndex - curPoint)`. With a seeded random source, the autoplay decision should come out the same for values exactly at `chanceToAutoplay`.